The word sync indicator control still refers to the old names of the word sync enums: an "undefined" default for the mode, a prefixed "undefined" value for the status, and Internal/External status values. The shared device-setting enums now use one naming scheme, with Unknown for the unknown state and Lock/Unlock for the reported word sync status, so this control no longer lines up with them. It needs to use the current names. It must keep the same colouring: the internal colour when Auto is unlocked, and the external colour in the other matched cases. It must also keep defaulting to the unknown state.

The control has two dependency properties, WordSync and WordSyncStatus. Both feed UpdateUI, which picks a brush from the pair. Right now the defaults are WordSync.Undefined and WordSyncStatus.WordSyncStatus_UNDEFINED. The branches compare the status against WordSyncStatus.Internal and WordSyncStatus.External. Auto with Internal gives InternalBrush. Auto with External, and External with either status, give ExternalBrush. Any other pair leaves the brush null. The enums these names come from have been reworked, so the control has to follow.

The renamed status enum says whether word sync is locked, not which clock source is in use. I read the old Internal status as "not locked to an external word clock", so it becomes Unlock, and External becomes Lock. That keeps each branch's colour the same: Auto plus Unlock gives the internal colour, and Auto plus Lock gives the external one. External mode gives the external colour whether it is locked or not. The data source that drives blinking already treats WordSync.External with WordSyncStatus.Unlock as the blinking case, which fits this mapping. Both defaults become Unknown. That matches the data source, which now falls back to Unknown when CommonStatus is missing, and it matches RFPowerIndicator, which also defaults to Unknown. I am only renaming here and not reshaping the branches, so the colour table does not change.

On edge cases, a default of Unknown means the change callback does not fire until a different value arrives. Pairs that no branch handles, such as Auto or External with an Unknown status, still leave the brush null. I am not changing either behaviour. Other places that use the old WordSync or WordSyncStatus names, like converters or XAML that compares against enum names, probably need a look too. The compiler will catch code references but not string-based ones in markup.

A test should check that both properties default to Unknown. It should also check the brush for each handled pair: Auto/Unlock gives InternalBrush, and Auto/Lock, External/Lock and External/Unlock give ExternalBrush. Finally, it should check that a pair with an Unknown status leaves the brush null.